Destroying a card with a follow-up action fails when no card source is given. The destroy call dereferences the missing card source, and the destroy action then expects a controller to exempt from inhibition. Such destructions, including their after-destroyed actions, should work without a card source.

In the destroy action, each after-destroyed action in `_afterDestroyedActions` runs in dictionary order. Its paired controller gets an inhibitor exception for the length of that action and loses it afterwards. The calling side currently passes `cardSource.CardController`, which throws when `cardSource` is null. I'll have the caller pass null instead. That moves the problem here, because the loop hands the stored value to `AddInhibitorException` and `RemoveInhibitorException` unconditionally, and I should not assume those accept null.

I considered making a null controller mean "no inhibition exemption" in the engine's inhibitor bookkeeping. It is simpler and more local to guard both calls on a non-null value, so the action just runs under whatever inhibition applies. The add and the remove have to be guarded symmetrically so no exception is left dangling. A test should destroy a card with a post-destroy action and a null card source, and check that the action runs without error. A second test should confirm that an action with a real controller still gets, and then loses, its exemption.